The Data Matrix encoder writes the UNLATCH codeword back to ASCII based on which mode was used before, and that goes wrong. Leaving a Base256 run can produce a stray UNLATCH even though the Base256 length field already ends the run. Whether an UNLATCH appears can also depend on how the previous mode was tracked rather than on an actual mode change. An UNLATCH should be emitted exactly when a C40 or Text run ends, and never after Base256, so the symbols decode correctly. The second encoder in the project has the same flaw and needs the same fix.

Right now the ASCII branch decides whether to emit UNLATCH at the moment it encodes. In both the digit-pair path and the single-character path, it checks whether `towLatch` differs from `EncodingModes.Ascii`. `towLatch` only records the mode that was current on some earlier pass, so the check is wrong whenever that earlier mode was Base256. The comment itself says Base256 needs no unlatch, yet the condition emits one. How `towLatch` is updated elsewhere still needs a look, but tying the decision to a remembered value is fragile either way.

The mode that knows it is ending is the one being left. So I am moving the decision to the point where the mode changes. In the C40 and Text branches, right after the current chunk is copied out and `lookAheadTest` returns `nextL`, I write UNLATCH if `nextL` differs from `currentEncoding`. The ASCII branch then writes no UNLATCH at all, and Base256 never emits one because that branch does not get this check. A case to watch is a direct switch from C40 to Text or to Base256. It also gets an UNLATCH, which is probably right, since those modes are entered from ASCII anyway. I could have kept the check in the ASCII branch and added an exclusion for Base256 to the `towLatch` condition. But that would still depend on stale state, and it would miss any move out of C40 or Text that does not go straight to ASCII.

The other encoder, with `lastEnc`, `futureEnc` and `encoder`, follows the same pattern and gets the identical change. Tests should pin down three things. A C40 or Text run followed by digits gives exactly one UNLATCH, placed before the digit-pair codeword. A Base256 run followed by ASCII gives no UNLATCH. Plain ASCII input never contains UNLATCH.